Channel-info objects that get added to a device's channel list record their channel number but not the device they belong to. Code that holds a single channel entry cannot tell which device it came from. Every entry added through any of the add paths should carry its owning device's number.

The class has three add paths in the namespace GarlaVo. Each one checks that ChanelInforList is non-null, sets the entry's ChanelNo to the list's current Count, and appends it. The entry already has a DeviceNo property, and the owner already holds a deviceNo field, but nothing copies one into the other. So DeviceNo stays at whatever the caller left it, probably its default. I'll set DeviceNo from this.deviceNo right next to the ChanelNo assignment in all three places. That keeps the existing pattern where the owner stamps identity onto an entry at insertion time. The other option is to require callers to set DeviceNo themselves, but that is easy to forget and inconsistent with how ChanelNo is handled.

If the list is null, nothing is added and nothing is stamped, same as today. Entries already in the list, or ones whose deviceNo changes later, won't be updated. That is worth checking if deviceNo is mutable. A test should add an entry through each of the three methods and assert that DeviceNo equals the owner's device number and that ChanelNo still increments from zero.